An inherited call's parameter list comes out wrong depending on the order in which its properties are read. If ParameterList is read before the Function getter, the call silently reuses the containing function's parameters and ignores the arguments of a right-part call. It should give the right arguments whatever the access order.

Today the ParameterList getter, on first access with parametersList still null, checks whether rightPartExpression is a SciFunctionCallExpression and takes its ParameterList. Otherwise it falls back to the containing function's parameters. But rightPartExpression is only filled in as a side effect of the Function getter. So if a caller asks for ParameterList first, the field is still null and the wrong branch is taken. The existing comment even admits this. The result is then cached in parametersList, so the error sticks for the life of the object.

The smallest fix is to read AsSciFunctionCallExpression.Function before testing rightPartExpression, which forces it to be built. I prefer this over pulling the right-part construction into a shared helper, because the Function getter already owns that logic and probably caches it, so touching it twice costs nothing. The comment needs updating to say the field is built first. A test should build an inherited call whose right part is a call with its own arguments, read ParameterList before Function, and check that it gets the right part's arguments. A second case with no right-part call should still get the containing function's parameters.